In the modules settings form, if I add a new module, leave its code empty and press Uložiť, I get a warning, which is right. If I close that warning and press Escape to give up on the unfinished row, the form should behave as if the row never existed. The grid's focus should go back to the module whose file types are on screen. A second Uložiť should show no warning and store everything else unchanged. Today this sequence probably leaves the grid focus and the form's current module out of step, or keeps flagging a row the user has already dropped. That is confusing and can block saving.

The existing test in SettingsTests already runs part of this flow. It adds a module row with the J47 type name and no code, and calls the save helper with an empty code, expecting exactly one message answered with "OK" (bezKodu). Then it saves again with tretiModul as the code and expects no messages (sKodom), plus one matching row in T_Cis_Moduly. Nothing yet covers what happens when the user gives up on a codeless row instead of filling in its code.

The likely cause is that cancelling the new row with Escape, right after a failed save, does not move the form back to a consistent state. The row the grid focuses on after the cancel may not be the row BS_Moduly treats as current, so the file types shown belong to a different module than the highlighted one. The save path may also still see the abandoned row and warn again. I still need to look at the form's Escape and save handling to confirm which of these happens. Whatever the fix is, it has to leave the grid's focused row and the binding source agreeing, and drop the discarded row completely.

I am extending the same answering sequence rather than writing a new test, because the bug only shows up after the earlier steps: a failed save, a dismissed dialog, then Escape. The new steps are: add another row with the same type name, save with no code and collect one "OK" message into znova, then press Escape through UiInput. Next, compare the focused row's colKodModul value with KodModul on the current DataRowView of BS_Moduly and keep the result in zhoda. Last, call the save helper again with no expected buttons into poEscape.

The assertions need to pin down four things. znova holds exactly one message. zhoda is true. poEscape is empty. The database has exactly three T_Cis_Moduly rows with this type name: kodModul, druhyModul and tretiModul. That count shows the dropped row was never stored and the earlier rows are intact. I also keep the existing checks on T_Cis_TypSubor and T_Cis_ModulTypSubor, so I can see that the rest of the data is unchanged after the cancel.